The letter-swap dialog in the Classic game still targets Xamarin.Forms, while the rest of the dialogs are moving to .NET MAUI and the shared dialog library has changed under them. The dialog no longer fits that library, which blocks the whole project from building. It needs to behave exactly as it does now. The player selects tiles from the hand and confirms the swap through a prompt that shows spaces as '?'. If nothing is selected, the player is told to pick letters first. Cancel closes the dialog. This should work on every platform the MAUI build supports.

Today this dialog imports Xamarin.Forms and relies on the old shape of the shared dialog API. That means PascalCase button kinds like ButtonType.Negative and ButtonType.Positive, a parameterless Init override, and static factories BaseAskDialog.NewInstance and BaseOkDialog.NewInstance that take only the message and a key. It also exposes TileSide as an int that forwards RowTileSide. InstantiateHandTile picks a WPF-specific hand tile layout when PlatformTool.IsWpf is true and the regular SwitchHandLettersDialogHandTileLayout otherwise.

The sibling dialogs show what the shared library now looks like. Init is overridden as Init(BasePage basePage = null). Button kinds are NEGATIVE and POSITIVE. The ask-dialog factory is SimpleAskDialog.NewInstance with BasePage as its first argument. This dialog has to follow the same contract or it won't compile. So I switch the usings to Microsoft.Maui.Controls and its Xaml namespace, and rename the button kinds in both NewInstance and AskValidateLettersToSwitch. I move the confirmation prompt to SimpleAskDialog.NewInstance(BasePage, …) and pass BasePage to BaseOkDialog.NewInstance as well. The BaseOkDialog call probably takes the page first now, like the ask dialog, but I still need to check its signature. Init gains the optional parameter to match the override. The parameter isn't used here, and the body still calls base.Init() first, the same as the siblings, and then UpdateLayout(true).

TileSide becomes double. RowTileSide is probably a double now, since MAUI sizes are doubles, and keeping an int would force a cast that drops precision from tile sizing. Anything that reads TileSide, probably the tile layout classes, needs a check for places that still assume an int.

For the hand tiles, I could keep the IsWpf branch and port the WPF layout. But MAUI has no WPF backend, so that branch can never be taken. I drop it along with the Classic.uiutils.wpf.tilelayout import and always build SwitchHandLettersDialogHandTileLayout. The variable stays typed as ISwitchHandLettersDialogHandTileLayout, so UpdateHandTile and the per-tile handler wiring don't change. Whether the WPF layout class itself should be deleted is a separate question. I'll look for other references to it before removing it.

Some behaviour has to survive the port unchanged. In NewInstance, Init still runs before AdjustSize, and both run before the buttons are set, because Init builds the tiles. Each tile's handler captures its own rowTileIndex parameter, not a shared loop variable. The letters for the prompt are built from LettersIndicesToSwitch, skipping any index where HandLetters.GetLetterAt returns null. They are then materialized with ToList before the prompt opens, so toggling tiles while it is open doesn't change what the positive button sends to ValidateLettersToSwitch. Spaces still appear as '?' in the prompt text. The dialog keys "ask_switch_letters_dialog" and "letters_must_be_selected_to_switch_dialog" stay the same, and cancel still dismisses with ">CancelButton".

A test should pin down a few things. NewInstance should produce a dialog with one hand tile per letter and both buttons present. Confirming with a selection containing a blank should open an ask dialog whose message shows '?' in that spot and whose positive action passes the original characters. Confirming with no selection should open the ok dialog and not skip the round. Toggling a tile after the prompt opens should not change the letters that get switched.